Several problems in the Excel export code need fixing and pinning down with tests.

First, when an ExportByTable column is marked not to be exported, the captions skip it but the data and the column widths do not, so everything after it is shifted. Second, a row style can only target one source row by index; it should also be able to style every row whose value in a named column is one of a given set. Third, saving a workbook to a bare file name such as "a.xlsx" fails with a "path does not exist" error. Fourth, CopyMergeFrom loses the original style's own cell and row settings.

In ExportByTable, the caption row is written only from infos whose IsExport is true. The data, though, is written from the whole DataTable, so a hidden column still gets its values written. The width-and-format loop also runs over every column info, including those with IsExport false. With a hidden column in the middle, the captions and the data no longer line up, and a width meant for Score lands on the wrong sheet column. The fix is to build a copy of the table with the non-exported columns removed and write the data from that. The loop should then only see the exported infos, so the sheet's columns, captions and widths all follow the same order. Removing columns on a copy keeps the caller's table untouched. The copy is built from exportInfo without a null check, so I still need to look at what happens when no column infos are passed.

Row styles today loop over the styles themselves. A style without SrcColName needs SrcRowIndex.Value. A conditional style checks IsMatch against table.Rows at that same index. So a value condition can only ever test one row, and an index past the table throws. I want the loop to go over the table rows instead, pick the last row style that matches each row by SrcRowIndex or by value, and apply it. The column index for a column-scoped style then has to come from the export table, not the source table, because a hidden column shifts positions. A style whose SrcColName names a hidden column would look up a missing column there; I should check how IndexOf and SetCellStyle behave in that case. Taking the last match means styles are not combined, so a row that matches both a bold and an italic style gets only one. The test keeps those two styles on different rows.

Save fails for bare names because Path.GetDirectoryName of "a.xlsx" is an empty string, and Directory.Exists reports that as missing. Resolving the full path first makes the check look at the current folder, which is where the file is written anyway.

In CopyMergeFrom, toCell and toRow start fresh. When formStyle leaves a cell or row member unset, the member falls back to toCell's own value, which is the default, not this style's. Merging a cell style with a plain font-size override therefore wipes RowIndex, ColumnIndex, Contents and CellFormat. The fix is to fall back to this style when it is also a cell or row style, and to toCell otherwise. Keeping toCell as the last fallback leaves the old behaviour for a base StyleModel.

The tests need to cover each of these. For the hidden column, I take a one-row table, insert a Region column at position 1 and mark it not exported, and give Score a width of 30. The header must read Id, Name, Score with an empty fourth cell. The data row must read 1, n1, 1.5 followed by empty. Column 3 must have width 30.

For value matching over four rows, a Name in {n2, n4} style with bold must make only sheet rows 2 and 4 bold in the Name column. The Id column of a matched row must stay plain, which shows the style is limited to the named column. An index-0 italic style must still reach another cell in the first data row.

For Save, I save a one-sheet workbook under a unique bare name, reopen it and check the sheet name, and delete the file in a finally block. For the merge, I check that a cell style's indexes, contents, date format and bold survive an override that only sets font size, and that a row style keeps its SrcRowIndex and SrcColName when merged with a bold-only style.